The data layer tests never exercise the referential integrity admin procedure. A validation run could break without anyone noticing. I want a test that runs it in validate mode against a clean database and confirms it reports no discrepancies, so regressions in this maintenance tool are caught.

The admin tools test currently runs the token invalidation procedure through tools.RunAdminProcedure. It checks the returned tables and the UserAuthTokens count, and then stops. AdminTools_ReferentialIntegrity has no coverage. Its validate path (parameter 0) is the one I can safely run against the test database, since it should only report and not repair. I'll call it through the same RunAdminProcedure helper with a single DTO_AdminToolParam, Value "0" and _DataType "int". That keeps it on the same path the other admin tools take instead of querying the database directly.

On a clean fixture the procedure should come back with seven result sets. The first row of the first table should have a Message of "All fk_columns are present and no Discrepancies Found". Pinning both the table count and that exact message means a change to the procedure's output shape, or a false positive, fails the test. The procedure probably reads tables the fixture needs to have set up, so that still needs a look.